On the Assign Advance admin page, the login check only runs on the first request. A postback made after the session has expired is still processed instead of being sent back to the login page. Also, when assigning an advance fails, the user sees no message. The page should redirect on every request and report the failure.

Right now Page_Load clears the labels, and only inside the !IsPostBack branch does it check Session["Admin"] and Session["User_id"] and redirect to ~/index.aspx. A postback such as Show Advances or Assign therefore never re-checks the session, so an expired session keeps working. I'll move the check ahead of the IsPostBack test so every request goes through it, which is how several of the sibling pages are being changed too. Response.Redirect ends the request, so nothing after it runs when the session is gone.

Both catch blocks in the insert path only call ErrorLog.write. The user gets blank labels and can't tell the insert failed. I'll set lblView.Text to "Record not inserted" in each catch. A test should post Assign with "-Select-" still chosen and expect "Record not inserted". It should also post Show Advances from a session without login and expect a redirect ending in /index.aspx.